Across the UI app-logic code, many small getters and helpers first assign a freshly computed value to a local variable, such as result, query, valid, item or proc, and then immediately return that local on the next line. The class for the user-query columns wizard step is full of these, and so are several neighbouring dialog, chart, layout and prompting classes. The pattern adds noise and makes simple accessors look more involved than they are. The wanted outcome is for these methods to return their expressions directly, with no change in behaviour, values or side effects.

In this class, a whole family of methods is written as "declare a local, assign it, return it". The pattern shows up in getListAction, getCanRetrieve, getSelectedEnabled, getDatatypesModel, getQuery, isResultValid, the WizardStep members (getNextEnabled, getPrevEnabled, getOkEnabled, getHeader, getContent, tryGetInitialFocusTransfer, tryGetAfterOk) and ToString. It also shows up in the filter methods of the nested classes CanRetrieveFilter, OkEnabledFilter and SelectedEnabledFilter, and in DatatypeListFilter.convert. No local is read twice, and none is changed between being assigned and being returned. Each one just names a value for a single line, which makes it dead weight.

The fix is mechanical. I fold each expression into its return statement. I do not change argument order, casts or receivers. For example, getQuery still calls __n214b0f1c28eed475ce67c68b.genCastToString on querySM.get(). I don't know what that oddly named helper is meant for, and I leave it exactly as it is. getDatatypesModel keeps its datatypes array as a separate local. That line is real construction work, and folding it into the ConstModel call would hurt readability for no gain. I only drop the local that holds the ConstModel. tryGetAfterOk turns into a plain "return null". SelectedEnabledFilter keeps its comment about the type and key controls, placed above the return.

I also considered a broader cleanup. I could turn these one-line getters into expression-bodied members, or cache the models in fields instead of building a new FilterModel on every call. I reject both. Expression bodies would change the look of the code more than needed and might not match the language level used across these files. Caching would change behaviour: callers might rely on each call giving them a fresh FilterModel or ListAction, so identity and lifetime would shift. This task is about noise, not semantics, so I keep every allocation and every call exactly as it is now.

There are a few edge cases worth checking. The order of evaluation does not change, because each expression was already evaluated in full before the return. Exception behaviour is the same for casts like (ServerState)o, (SPResultColArray)o and (java.lang.Integer)o, and for the ((java.lang.Integer)o).intValue() != -1 comparison. Static methods such as isResultValid still compare QueryUtil.getUnsupportedColumns(cols).size() to 0. The ToString override keeps its JavaFlags attribute and still delegates to ObjectImpl.jloToString. Nothing in the types changes either. The return types were already the declared types of the removed locals, so no implicit conversion appears or disappears.

The same pattern lives in sibling classes, and I handle them together so the codebase stays consistent. In the user-query dialog manager that means createButton, getListAction and tryGetMetadata. In the chart formatting dialog it means getInitialFocusTransfer, the InputField factory and LengthValidator.validate. The report layout has createReportView, the scroll and combo-box creators, and createProgressControl. The prompting dialog function has its result builders and isRetrieving. Any other files with the same idiom probably need the same treatment, and I'll need to grep for the "X result = …; return result;" shape.

There is no new behaviour to test, so the value of a test is in proving nothing moved. The existing wizard-step tests should still pass unchanged. They should show that getOkEnabled goes false when the result columns include unsupported ones, that getSelectedEnabled goes false when the selected index is -1, that getCanRetrieve follows QueryUtil.canRetrieve on the server state, that tryGetAfterOk returns null, and that getNextEnabled is FALSE while getPrevEnabled is TRUE. A clean build of every touched file is the main check.